The check for whether the content database is running reports it as down when the local server is merely slow to answer, for example right after startup or under load. It should allow more time before concluding that MongoDB is unavailable, so healthy servers are not treated as missing.

TracksProxy.IsMongoRunning builds a MongoClient against the driver's default server, which is this machine, and sends a ping to the "carmen" database. It sets both ServerSelectionTimeout and ConnectTimeout to two seconds. If the ping throws, the method returns false. Two seconds is tight for a local mongod that is still starting or is busy, so a running server can be reported as down. The caller probably then acts as if there is no content database.

I raise both timeouts to ten seconds and keep them equal, since either one alone could still cut the check short. The summary comment states the limit, so I update it to say ten seconds. The cost is that a genuinely absent server now takes up to ten seconds to report false, so any caller on a UI path probably needs a look to make sure that wait is acceptable. A test should pin down that a reachable server returns true and an unreachable one returns false, not throws.